The OpenAI and Ollama connection classes each carry their own copy of the same bookkeeping: reading a dictionary of saved connections from settings under a runtime-specific key, and adding a new connection under a fresh id. The copies differ only in the key and the stored type. I want that shared storage logic kept in one place so each runtime only supplies how to list and open its connections, and a new runtime doesn't need to copy it again.

Today OpenAIConnections implements IConnectionProvider directly. It holds an ISettingsService, has a private Read() that loads a Dictionary<string, OpenAIConnection> from "tordaria.openai" (or an empty one), and has a public Add that inserts the connection under a new Guid string and saves the whole dictionary back. OllamaConnections has an identical Read and Add for OllamaConnectionInfo under "tordaria.ollama". Only GetConnections and CreateChatClient differ: OpenAI names entries by Model.DisplayName, Ollama by Name, and each builds its own client. So the duplication is in storage, not in behaviour.

I'll add a generic abstract base class, ConnectionStore<T>, in Tordaria.Services. It implements IConnectionProvider, takes the settings service and the key in its constructor, exposes Read as protected, and keeps Add public with the same signature so existing callers of Add keep working. GetConnections and CreateChatClient become abstract, and both runtimes override them. A helper object held by composition would also work, but each runtime would still need to forward Add and rewire the interface. The base class removes that with no forwarding. OpenAIConnections still keeps its IHttpClientFactory and IConfiguration, and only passes settings and its key to the base. Both classes need a using for Tordaria.Services. The keys must stay exactly as they are so saved data is still found. Tests should check, for each runtime, that Add followed by GetConnections returns the new id with the right display name, and that an empty settings store gives an empty list.